The MAC file handling misbehaves in several ways. The last line of mac.txt is silently ignored unless the file happens to end with an extra line. A missing mac.txt shows an error but still reports success. An empty value such as "macbegin=" is not rejected. Advancing the last MAC can run past the configured end of the range, and saving can leave the file handle open if writing fails. I want every line read, missing files and empty values reported as failures, and the last MAC kept within the configured range.

The read loop calls FindNext and Move first and only then tests EOF. So even when the final line has a trailing newline, the loop reaches EOF and breaks before that line is handled. This matches what the command parser does, and the shared test helper is dropping its trailing "#end" line, so I move the EOF check ahead of the read in this loop too. The "Can't find mac.txt" branch returns true, so callers take a missing file as success. It should return false, the same as the command.txt paths. The string-to-MAC routine loops over whatever length it gets. With an empty or one-character value it can probably yield a bogus result instead of failing. I return false when nLen is under 2, so "macbegin=" makes OpenCMD fail.

In lastmac_increase the value is incremented, and a low byte of 0xff is skipped, but nothing compares the result to macend_long. I add a check: when lastmac_long is greater than macend_long, it wraps back to macbegin_long. The comparison is strict, so macend itself stays usable. The wrap comes after the 0xff skip, so a skip that crosses the end is caught too. Wrapping fits better than refusing, because the method then keeps returning true for a station that has used up its range.

For saving, I wrap the StreamWriter in a using block so the file is closed even when a WriteLine throws. The existing Close call does no harm inside it. Tests should cover the missing-file message and a false return, an empty macbegin, and an increase that wraps to macbegin.